Asking the sticker manager for one row of one sticker type on a given page returns the items for that row from every page mixed together, so each page shows stickers that belong elsewhere. Row lookups should return only items on the requested page. Item parsing after the spreadsheet header should also number items from the start, in step with their list slots, without depending on a separate reset.

GetItemsByRow takes a Page argument but its filter only compares itemData.type with Type and itemData.row with Row. Its own summary admits that rows from every page come back together. Since the caller already passes a page, the fix is to also require itemData.page == Page. I drop the summary because it would no longer be true. Callers that relied on the merged result would now see fewer items. I still need to check who calls this and whether StickerItemData.page is filled in reliably during parsing. If page were left at a default, items would silently disappear from every page but one.

In the parser, the loop that skips the header counts "<Row" lines in itemIndex and stops when the count reaches 6. That leaves itemIndex at 6. The comments say it has to go back to 0 before the first UpdateItemData call, or the index would not match the list slot just added with itemList.Add. Tying correctness to that reset is fragile, so I give the header skip its own headerRows counter. itemIndex then keeps its initial 0 and is used only for items, and the stale comments about resetting it go away. Any leftover reset becomes redundant, but I should confirm none remains that would now be wrong. A test should load data with items spread over several pages and the same row number, then check that GetItemsByRow returns only the requested page. It should also check that the first parsed item's fields land in itemList[0].